Changes to a workflow template need to reach the requests already running on it, but only the right ones. When a step is added to a template phase, every open request on that template should pick up the new step, and deleting the step should take it back out of those requests. A completed request (StatusSummary 90) must not change: it should keep its original steps by being moved onto an inactive copy of the template. Copying a template should also carry over its data items, such as "Package Name", not just its phases and steps.

Today T2_TemplatePhasesAndSteps builds a bare template with NewTemplate and adds a "Packaging" work phase by hand through GetTemplatePhase and InsertTemplatePhase. It then adds, edits and deletes a step, checking only the template's own navigation items. Because no request ever exists on that template, the test cannot say anything about what a step edit does to live work, which is the behaviour I need to pin down.

The need is the split between open and finished requests. An open request should track its template, so a new step has to appear in its items and a deleted step has to leave them. A completed request is a record of what actually happened, so it has to stay frozen. The service handles that by repointing the completed request at a copy of the template whose Status is 0. I probably still need to confirm in the template service which statuses count as completed and that the copy is made only once, not on every edit.

For the test, I switch to NewFlow("T2"). Its phase is already created by InsertTemplatePhase, so I take the template and phase ids from it rather than repeating the phase setup. The existing assertion that the phase is named "Packaging" stays, which depends on NewFlow naming its phase that way; I should check that. I create two requests with RequestTests.NewRequest and mark one completed by setting StatusSummary to 90 directly in ams_application through JobHost.Exec. Driving a request all the way through its steps would make the test slow and fragile, and the only thing the propagation logic should care about is the summary status.

After the step is inserted, the assertions pin down four things. GetWorkflowNavigationItems for the open request contains "Create package" with a non-null ItemId, so it is a real item of the request rather than a placeholder. The completed request's navigation does not contain it. The completed request's TemplateID in ams_application now differs from the original template, compared case-insensitively because Guid text casing can vary. The template that id points to has Status 0 in ams_templates. After DeleteTemplateStep, a COUNT on ams_applicationitem for the open request and the step id must be zero, so the deletion reaches requests as well as the template tree.

I also rename the edited step from "Build package" to "Sign package". The flow from NewFlow probably already carries a "Build package" step, since T5 expects one in a copied template. Reusing that name would let a stale step satisfy the assertion and hide a failed update. The edit assertion still checks that the new name reads back through GetTemplateStepItem.

In T5 I add one assertion: GetTemplateDataItems on the copied template contains "Package Name", so SaveCopyTemplate has to copy data items along with phases and steps. The copy code in the service probably needs a look to confirm it does that. The request tests elsewhere now expect WFNumber to start with "AR ", so the fixture flow apparently gets its own prefix. I leave that to those tests.